The local name `p2` is unclear in the sequence-verification code that checks a modification's position against its missing attachment points, and the same name is reused for an unrelated sgroup loop variable elsewhere. Readers need self-explanatory names, with behaviour unchanged.

Right now the verification code fetches `otherUnit.GetCurrentPosition()` into a variable called `p2`. It then tests whether a missing first attachment point goes with an N-terminal position and whether a missing second one goes with a C-terminal position. If not, it returns `SequenceVerificationEnum.Other`. The name `p2` says nothing about what it holds. It also looks like "second point", which is easy to confuse with `GetSecondAttachPoint()` in the same conditions. I'm renaming it `otherPosition` so it reads as the position of the other unit. The comparisons, the null checks and the early returns stay exactly as they are.

In another file, a `foreach` over `childAtom.GetParentsOfType(OTYPE)` also uses `p2`, this time for an `Sgroup`. I'm renaming that one `parentSgroup` so the name no longer means two unrelated things. Both renames are purely local and change no behaviour. Existing tests of sequence verification and of molecule expansion should still pass without any change.